The LabSat 3 writer is hard to read and maintain because the members it relies on from its LabSat 2 base have names that say nothing about their purpose. There are unclear fields and helpers for the output stream, the bytes written, the file path, opening a file, writing bytes, clamping quantization and turning a band into a frequency. Several overrides are also labelled in ways that don't match what the base class means by them. We want every name in the writer to describe what it does, and the class split so it can be extended, with no change in the files produced.

Right now `LabSat3Output` extends `LabSat2Output` and overrides several members. Three are byte properties, `SyncByte`, `CommandByte` and `StatusByte`, returning 1, `IntConstants.ewj(82)` and 0. A `Buffer` property returns `fileHeader`. The block writer is `WriteBlock` and the sampler factory is `CreateSampler`. The body leans on inherited members whose names are unclear: `fea` is null-checked to detect the first write, `feb` is compared against `MaxLabSat3FileSizeInBytes`, and `fdz` gets the composed file name. After that, `aoq()` is called, and `xndvkjcdydsn` takes a slice and returns success. In `GetChannelPlan`, `avn` adjusts the desired quantization for the band count, and `avm` turns a `FrequencyBand` into a decimal.

The problem is naming, not logic. Judging from how they are used, `fea` is the output stream, `feb` the byte count written so far, `fdz` the file path, `aoq` opens the file, `xndvkjcdydsn` writes bytes, `avn` clamps quantization and `avm` gives the decimal frequency. I'll rename them to `OutputStream`, `BytesWritten`, `FilePath`, `OpenFile`, `WriteBytes`, `ClampQuantization` and `ToDecimalFrequency`. These are base-class members, so the renames have to happen in `LabSat2Output`. Every other derived writer and caller also has to follow, and those still need a look. The overrides here have to take whatever names the base now declares: `Payload`, `QuantizationOffset`, `SubframeLength`, `BytesPerSample`, `HasPendingData` and `CreateSignal`. `HasPendingData` is an odd name for a method that writes a block and returns success. I'm only matching the base declaration, and its meaning there probably deserves a check.

One thing to watch is the first-write path. It already calls `Payload.CopyTo(slice)`, while the override returning `fileHeader` is still named `Buffer`. Once the override becomes `Payload`, that call clearly resolves to the header override. I need to confirm what `Payload` referred to before, because if it was a different member, the bytes at the start of the first file could change. The intent of the code is plainly to write the header there.

I'll mark the class `partial` so related pieces can live in a separate file without growing this one. One companion file drops its `using Melmevo.Gnss.LabSat;`, which probably goes with moving or renaming types. I should make sure nothing else in that file still needs the namespace. I'm renaming rather than wrapping the old members in new aliases because aliases would leave two names for each thing and keep the unclear ones alive.

Behaviour must stay the same. `State` is still set to `ewj(8)` on entry and to `ewj(19)` on every exit. The first write still copies the header, opens a file numbered by `channelId++` and writes `GetOutputByteCount(output.TimeRange.Width)` bytes. The normal path is taken while `BytesWritten + slice.Length <= MaxLabSat3FileSizeInBytes`. Otherwise the write splits, filling the remaining space only when it is greater than zero, then writing the rest of the slice. In `GetChannelPlan`, the fallback that builds a single empty channel when no channel is populated keeps the same arguments, now calling `ToDecimalFrequency`.

Tests should pin down that behaviour. The header bytes should appear at the start of the first file. File names should follow the block-number sequence. A block that crosses the size limit should be split exactly at `MaxLabSat3FileSizeInBytes`, with the rest going into the next file. A block that fits exactly should not trigger a split. `State` should be restored after a failed write. `GetChannelPlan` should give the same clamped quantization and channel frequencies as before, including the empty-signal case. A byte-for-byte comparison of output from before and after the rename would be the strongest check.